The drawing margin added around the world extent is computed by hand, halving the percentage on each side and assuming Y grows upward. It should instead grow the extent by the configured margin percentage the same way the shape library scales rectangles, so edge features render consistently.

Right now GetMarginExtent takes worldExtent.Width and Height, multiplies each by drawingMarginPercentage / 200, and builds a new RectangleShape by pushing the upper-left corner out by that amount and the lower-right corner out by the same amount. That duplicates rectangle-scaling logic the geometry types already provide, bakes in my own reading of what "percentage" means (half on each side), and hard-codes the sign convention for Y. If that reading differs from how RectangleShape.ScaleUp interprets a percentage, the margin here silently diverges from every other place that scales extents.

I'll deep-clone worldExtent with CloneDeep, call ScaleUp(drawingMarginPercentage) on the copy, and return it. The clone matters because ScaleUp probably mutates in place, and the caller's extent must stay untouched. I still need to confirm ScaleUp's exact percentage semantics, since the resulting size may change. A test should check that the input extent is unchanged, that the result stays centered on the original, and what a 0 percentage returns.